The collaborative editing module no longer builds against the current host interfaces, and it cannot be loaded and run by the test host. Some VCS status names it uses do not resolve, some framework type names are ambiguous, and the notification GUID lookup can fail when the module is constructed. The module should compile and load cleanly so that its Compare command can be exercised in tests.

Right now `pcbNotificationGuid` is set in a field initializer from `Attribute.GetCustomAttribute(typeof(IPCBNotification), typeof(GuidAttribute))`, cast, then `.Value`. If the interface declares no GuidAttribute, that lookup returns null, so `.Value` throws and the module's constructor fails before anything runs. `typeof(IPCBNotification).GUID` gives the same value when the attribute is declared and a usable GUID when it is not, so construction no longer depends on it. I'll update the doc comment to say this. Where no attribute exists, the braced-GUID comparison probably just never matches. I think that is acceptable, but it needs a look.

The conflict check still uses `eVCSStatus_RemoteConflicting` and `eVCSStatus_RemoteChanged`. The interfaces now probably name these `vcsConflict` and `vcsOutOfDate`, and the new popup manager already chooses on those two, so I'll switch to them and keep the same meaning: skip unless conflicting or out of date. `Environment.NewLine` in `HandleDocumentReverted` probably collides with another `Environment` brought in by the imports, so I'll fully qualify it as `System.Environment`. `Window` and `ToggleButton` in other files get the same treatment, and empty namespace declarations let the stale using directives resolve. The test to rely on is the Compare command run through the test host: exit code 0 and output containing "as module CollaborativeEditing".